In DamagingTriggerGroup, the child-iteration loops in AssignToChildren and OnDisable copy the component array into a redundant local before looping. It is noise that makes the code harder to read. Both loops should iterate directly over the fetched children, with behaviour unchanged.

Both AssignToChildren and OnDisable call GetComponentsInChildren<DamagingTrigger>, store the result in componentsInChildren, and then assign the same reference to a second local named array before looping. The alias is only a reference copy, not a cloned array, so it does nothing. The context-menu version passes includeInactive: true and the OnDisable version uses the default. Each loop body calls AssignDamageGroup(this) on the trigger or SetActive(false) on the trigger's gameObject, and I keep all of that exactly as it is.

I drop the alias and iterate componentsInChildren directly. I could instead fold the GetComponentsInChildren call into the foreach header, but keeping the named local reads more clearly and keeps the edit minimal. An empty child set still gives zero iterations. A test, if there is one, should check that after OnDisable every active child trigger is deactivated. It should also check that AssignToChildren reaches inactive children too. Other files in the project probably repeat this pattern and need the same look.